The update popup on the menu page decides whether the store version is newer by reading both version names as decimal numbers. This goes wrong for real version names. "1.10" counts as older than "1.9", and a three-part name such as "1.0.1" cannot be read at all, so the check fails. The ad delay values in the config are also read using the device's number format, so on locales that use a comma as the decimal mark they can be misread. Finally, a config with no "ratecoins" attribute crashes instead of falling back to the default. All three should work.

In `runActions`, the menu-page branch gets the installed version from `getVersionName` and compares it with `playStoreVersion` using `float.Parse` on both. Reading a version name as a float gets the order wrong: "1.10" parses to 1.1 and so sorts below "1.9". A name with two dots, such as "1.0.1", throws a format exception, and the popup logic never finishes. `float.Parse` also follows the current culture, so the result can change with the phone's locale.

I want to compare the names part by part, and `System.Version` already does that: it compares major, minor, build and revision in order, and it does not depend on culture. One catch is that `Version` rejects a name with only one part, so I'll add a small static helper, `versionOf`, that adds ".0" when the name has no dot. I'll use it in both the debug log and the comparison, so the log shows what was actually compared. Splitting the names on dots and comparing integers by hand would do the same thing, but it would be more code for no gain. A name with non-numeric parts still throws, just as it does today.

Two nearby problems get fixed in the same pass. `LcAdDelay` and `LfAdDelay` are parsed with `float.Parse` and no culture, so on a comma-decimal locale "1.5" may be misread. Passing `CultureInfo.InvariantCulture` fixes this, which means adding the `System.Globalization` using. The `ratecoins` check calls `.Value` on the result of `GetNamedItem` before it has checked that result for null. When the attribute is missing, that throws a NullReferenceException instead of reaching the else branch. Testing the node itself for null fixes it, and the length check still runs on `.Value` afterwards.

The page test already checks that installed "0.9" shows the popup and "1.0" does not. I'll add installed "1.0.1", which must not show it. That case used to throw, and now it has to compare as newer than the store version. Tests for a culture with a comma decimal mark and for a missing `ratecoins` attribute would also be worth adding, though whether the test host can set the culture still needs a look.